When the launcher starts the Torridor API, the API connects to whatever database its packaged appsettings.json names, not the PostgreSQL the launcher itself runs. So a launched API can end up on the wrong database or on none. The API should run against the launcher's own database, migrate it, and create the default customer there. Tests should prove this without needing an external PostgreSQL server.

Right now TorridorServerService passes the engine address to the API through environment variables but leaves the connection string to appsettings.json. The launcher test works around this. It reads TestSupport.Server (from TORRIDOR_TEST_PG or a localhost default), creates a throwaway database through TestSupport.ExecuteAsync, rewrites the copied appsettings.json, and drops the database in a finally block. That only exercises the packaged-settings path, and it depends on a Postgres server outside the launcher. I'll give TorridorServerService a connection string and set ConnectionStrings__TORRIDOR_DB in the child's environment, so it overrides the file rather than requiring an edit to it. ServiceOrchestrator passes _postgresService.GetConnectionString("siterdb").

The launcher test then starts its own PostgresService. It should pin down three things: the health probe answers, the engine address is logged once, and the API has migrated that database and holds exactly one default Customers row. Once that test stops using Server and ExecuteAsync, the Npgsql dependency in this support file goes away. I still need to check that nothing else uses either of them.